The checks that decide whether a store order has an origin order compare a trimmed PedidoOrigem against "0".Trim(). Trimming a literal that has no whitespace does nothing. It clutters four near-identical conditions in the two order-import paths and makes a reader wonder whether the "0" sentinel is meant to be special in some way. Please tidy these comparisons so they read plainly. Behaviour must stay exactly the same: a blank or "0" PedidoOrigem still means there is no origin order, and any other value still triggers the origin lookup and the ECommerce conversion.

In two places the code branches on PedidoOrigem. If it is null, whitespace, or "0" after trimming, the lookup uses lojapedido.Pedido with the same TipoPedido. Otherwise it searches non-ECommerce orders by the origin number. Later, a negated version of the same test decides whether to convert the found order into an ECommerce order, moving the store number into CupomFiscal and copying Desconto. All four conditions compare against "0".Trim(). The literal "0" has no surrounding whitespace, so the call returns the same string and adds nothing but noise.

The smallest correct edit is to replace "0".Trim() with "0" in each of the four comparisons and leave the left side, lojapedido.PedidoOrigem.Trim(), as it is. That trim matters, because incoming values may carry padding such as " 0 ". I considered pulling the test into a shared helper, since the same expression and its negation appear twice in each path. That would widen the scope, though, and this request is only about readability. I want each condition to stay visibly identical to its partner, so I change all four the same way and introduce nothing new.

The edge cases carry over unchanged. Null or whitespace is still caught first by String.IsNullOrWhiteSpace, so Trim is never called on null. Padded zeros still count as "no origin". Strings such as "00" still count as a real origin, exactly as before, because the comparison is still an ordinal string equality. Nothing else in the file needs to change. A test should pin down both branches in both import paths. Null, empty, "0" and " 0 " must route to the Pedido lookup and must not set CupomFiscal. A non-zero origin must take the origin lookup and perform the CupomFiscal and Desconto conversion.